The encoder's COM interop layer has no usable event surface. Callers can start and stop encode and decode jobs, but they cannot subscribe to the Progress, EncoderDone and DecoderDone notifications with ordinary .NET `+=`/`-=` syntax. They also cannot work against a single `Encoder` type that carries both the methods and the events. Without this, a client cannot show progress or learn when a job finishes. A full encode-then-decode example cannot be written, and it cannot be tested end to end.

Today the gxMonkey interop has the class that exposes `EncoderStart` and the other methods as InternalCall externs. It has the three delegate types, including `__Encoder_EncoderDoneEventHandler`, and a sink helper that the event provider registers with the connection point. What it lacks is the .NET-side event interface that ties the `__Encoder` source interface to `__Encoder_EventProvider`. It also lacks a coclass interface that a caller can hold. Without these, nothing routes a `+=` to the provider's add methods. A client would have to reach into the connection point by hand.

I want to follow the usual interop shape rather than invent a helper API. The event interface `__Encoder_Event` is marked with ComEventInterface, naming `__Encoder` and the provider. It is ComVisible(false) and declares the three events. An `Encoder` interface carries ComImport, a Guid and CoClass(EncoderClass), and inherits both `_Encoder` and the event interface, so `new Encoder()` yields the class. The class also needs matching extern events so that it satisfies the interface. The provider has to implement `__Encoder_Event` explicitly, forwarding each add and remove to its existing `add_X`/`remove_X` members. Its Dispose path needs a `Finalize` that unadvises every remaining sink and releases the connection point. That path must do nothing when no sink was ever attached.

The edge cases are in subscription bookkeeping. Adding the same handler twice must fire it twice, and one removal must drop only one copy. Removing a handler that was never added must be harmless. Calling `EncoderStop` or `DecoderStop` from inside a Progress handler must end the run with no done event. The stop call must return true there and false when nothing is running. Tests should pin the exact event order for encode and decode, the stop-from-handler behaviour and the unsubscribe counts. They should also check that the encoder object is a COM object.